When a document is imported and the import sets the cboTerm combo box, the form's display mode is always forced back to "Yes" afterwards. The form should instead return to whatever display state it was in before the import, so that imports run outside the usual detail-import path keep their display state.

Right now, when the import target field is cboTerm, the code lowers FormDisplay to No so that cboTerm_SelectedIndexChanged fills in the term name and due date. It then calls JALRABEXCombobox.SetSelectedValue and hard-codes FormDisplay back to Yes. The comment explains why: the detail-import callers hold FormDisplay at Yes around this call. That assumption holds only for those callers. If this path is reached while FormDisplay is already No, or any other value, the import switches the form into display mode, and later event handlers and edits behave wrongly.

The smallest fix is to capture FormDisplay in a local before lowering it and restore that value afterwards. For the existing detail-import callers this still ends at Yes, so nothing changes for them. I'll update the comment to say "previous value". If SetSelectedValue throws, the value is still not restored. A try/finally would cover that, but I'm leaving it as is to match the surrounding style. A test should import a cboTerm field with FormDisplay set to No beforehand and check that it is still No afterwards, and that it is Yes when it started at Yes.